On the club page, opening the computers view of one club and then another leaves the page still subscribed to the first club. Changes to that first club then rebuild the rows of the club now on screen. Only the club currently shown should drive the page.

Today UpdateComputersLabels sets destroyPreviousEvent to a lambda that unsubscribes OnClubChanged from the club being opened, calls it straight away, and then subscribes to that same club. So each call only undoes a duplicate subscription on the current club. The subscription to the club opened earlier is never removed. After switching clubs, onClubItemChanged on the old club still fires OnClubChanged and rebuilds rows that belong to currentClub. The fix is to call destroyPreviousEvent first, while it still holds the previous club's lambda, and only then replace it with one for the new club.

Edge cases. The first call needs destroyPreviousEvent to be non-null, so I'll check that its initial value is a no-op. Reopening the same club still works, because the old lambda removes that club's handler before it is added again. OnDisable keeps calling the stored lambda, and that lambda now targets the last club opened, which is what it should do.

The test should open another club's desks, come back to the first club, and hold a row reference. It should then fire ExecuteClubItemChangedEvent on the other club and assert that the row was not destroyed.